Gmail contacts from pages after the first are missing from what the contact fetch returns. A first-name search also stops working when a contact has no given name. Every page of contacts should be returned, in order, and searches should continue past contacts with missing name parts.

When the People API response carries a NextPageToken, FetchmailIDS stores it in pageToken and calls itself recursively, but it throws that call's return value away. So retVal holds only the outermost page, and callers never see contacts from later pages. The smallest fix keeps the recursion and appends the recursive result to retVal with AddRange. That puts this page's contacts first and later pages after them. Turning the recursion into a loop would also work, but it would change more code for the same result.

Separately, firstName and lastName are copied straight from Names[0].GivenName and FamilyName, and either can be null. The name filtering that follows probably calls string methods on them. A contact like Bob, who has only a family name, would then break a first-name search before later matches are reached. Defaulting both to string.Empty avoids that. Tests should use a fake two-page People service to pin down that both pages' emails come back in order. They should also check that searching "ann" past Bob still reports Ann.